The tester class now holds private fields for the epoch-optimized, quote-processed, optimization-started, animation, debug-start, optimization-stopped and history-loading callbacks. None of these callback signatures exists yet, so the optimization code does not compile. This file declares the optimization delegates, and the missing signatures belong here.

This file holds the optimization namespace's delegates: WorkerAction, OptimizationEventHandler for back-tester messages, and OptimizerPassHandler. The tester's field declarations now reference a set of handler types that nobody declares. They cover a finished epoch carrying the item and its Indicators.CustomColumnFactory strategy, a processed Quote1Message for an item, the start of an optimization, the start of an animated run on a Charting3.ChartHost, a stop, a debug start carrying DebugStartArgs, and a history-loading progress line. Those files refer to the item as StrategyItem, meaning Builder.BackTestSettings, so I add the same alias here to keep the signatures consistent.

OptimizerPassHandler is now declared in the new optimizer file, and a second declaration in the same namespace would clash, so I remove it from here. I still need to check that DebugStartArgs is defined somewhere. The real test is that the solution builds, and that every field assignment and invocation matches the parameter order declared here.